Notifying every loaded view can go wrong if a view is loaded or unloaded while the notification is running. Views can be skipped, notified twice, or hit by an out-of-range index. Each notification pass should reach a consistent set of the views loaded when it starts.

Right now NotifyEveryView walks _lstLoadedView directly by index and reads _lstLoadedView[i] inside the per-view try block. Loaded and Unloaded change that list while holding lockobj, but the notification loop never takes the lock. A concurrent add or remove can therefore shift indices under the loop. An index read past the end throws, and the empty catch swallows it, which hides the problem. Also, an action that itself causes a view to load or unload changes the list mid-iteration.

I'll copy the list to an array under lockobj, then iterate the copy outside the lock. Holding the lock for the whole loop would run arbitrary view callbacks while locked, and any callback that reaches Loaded or Unloaded could deadlock or stall. The per-view try/catch stays as it is. A test should unload a view from inside the action and check that every other view present at the start is still notified exactly once. The SelectAll null guard elsewhere is a separate hardening change.